When a contact URI carries ";user=phone", the normalized URI keeps that text instead of ending at the first ";". For example, "123;user=phone;x" becomes "123;user=phone". The result should drop every parameter, including user=phone, so that equal addresses compare and display the same way.

Right now the code takes the position of the first ";" and the end of "user=phone", which is its IndexOf plus 10, and cuts at whichever is larger. So whenever user=phone is present and comes after the first semicolon, the cut lands after it and the parameter survives, even though the comment above says this text should be cut out. That is the cause. The Math.Max is deliberate, but it works against the intent, and it also means a later user=phone can pull the cut past earlier parameters.

The fix is to drop the user=phone lookup and cut at the first ";" whenever vk > 0. I'm not adjusting the offset, because the Math.Max would still let a later tag pull the cut past earlier parameters. The existing vk > 0 guard stays, so a URI with no semicolon, or one that starts with it, is left alone. Other code or tests that expect ";user=phone" in the result probably need a look. Tests should check that "123@host;user=phone" gives "123@host", that ";user=phone;x" after a number is cut at the first semicolon, and that a URI without parameters is unchanged.